The image-placement routines in the prep_imm module no longer agree on names. This routine works on the third panel's picture-box slots and its two scale factors, but refers to them by names that do not match the ones the rest of the project uses, and the sibling routines are in the same state. They need to refer to the same slot arrays and scale factors as everything else. That keeps the module consistent and building. The placement, sizing, stacking and visibility results must not change.

This routine first counts how many of third-panel slots 1 to 50 are tagged "attiva". It then fills the range primo to ultimo. For each slot it sets Left from x times the horizontal factor and Top from y times the vertical factor, picks the border, and switches to AutoSize so the assigned image gives the natural size. It reads those sizes into xl and yl and applies coeff. Then it switches to StretchImage, sets Width and Height from the scaled sizes, assigns the image again, and raises each box by its own height so y becomes the bottom edge. Last, it sets visibility, enables each box, brings it to front in list order, and makes the background transparent. For y, bordo, imm and vis, an array the same length as x gives one value per slot. Any other length makes every slot use element 0.

The problem is only one of naming. The slot array is written ThirdPanelSlots, and the two factors are written RecordSet and RecordHeader. The shared state the project works with goes by p3_t for the third panel's slots, rs for the horizontal factor and FontScale for the vertical one. The sibling routines in prep_imm have the same mismatch with PanelSlots, which should be pt. I probably need to confirm where p3_t, pt, rs and FontScale are declared, and that they hold the same objects and values the old names were meant to reach. If they do, the arithmetic stays as it is: Left and Width scale by rs, Top and Height scale by FontScale.

I could add aliases, properties named after the old identifiers that forward to the new ones, so this file would not need touching. I prefer to change the references. Aliases would leave two names for one array and two names for each factor, which is what causes the confusion in the first place. The names are used in a handful of tight loops, so a direct rename is mechanical and easy to check. It also has to be applied to every routine in the module, not just this one, or the module would still mix the two sets of names.

Every expression keeps its shape. The counting loop still runs 1 to 50 and still compares the tag to "attiva". The "same length as x" checks on y, bordo, imm and vis are untouched. The order of steps matters and stays as it is. StretchImage is set before the new Width and Height, so the box keeps the scaled size instead of snapping back to the image's own size. The Top adjustment runs after Height is final, so a y giving 200 with height 60 still ends with Top at 140. BringToFront still runs in list order, so later boxes stay above earlier ones. The sibling routines differ slightly: they count slots 1 to 40, and some count visible slots rather than tagged ones. I leave those conditions alone and change only the names.

Beyond this file, the other prep_imm routines need the same treatment, replacing PanelSlots with pt and the factors with rs and FontScale. I also need to search the project for any remaining use of the old four names, so nothing still depends on them.

A test should place a small group with known x, y and coeff, and with rs and FontScale set to values other than 1. It should assert that Left and Width scale by rs and that Top and Height scale by FontScale. It should check that Top equals the scaled y minus the final Height. It should cover both array-length branches, a y of length one against a longer x and a matching one. Finally, it should check that a slot already tagged "attiva" moves the new group past it.